Searching stores by code or description returns matching stores from every company, not just the company being worked in. Users see and can pick other companies' stores. The search should return only the stores that belong to the current company, still matching on code or description.

Today the search builds a query over company_stores that matches the escaped search text against store_code or description with a case-insensitive LIKE, and it has no condition on the owning company. Every company's stores come back, and the list built from the results mixes them together. The method already has a companyID value in scope, probably as a parameter, so the query can filter on company_id directly. I'd rather do that than filter the list in code afterwards, because filtering in the database avoids loading other companies' rows.

I have to wrap the two LIKE conditions in parentheses. Otherwise AND binds tighter than OR, and description matches from any company would still get through. The search text keeps its quote escaping as {0}, and companyID goes in as {1}. If companyID is numeric, it can go in unquoted.

A test should set up two companies that both have a store whose code or description matches the same text, and check that only the requested company's store comes back. It should also check that a description-only match from the other company is excluded. A null or empty search should return all of the company's stores and nothing from other companies.